The volume-loading and GPU histogram code is full of explicit casts that appear to convert values to the type they already have. Examples are the slice depth, the channel count, bits per sample, samples per pixel, the padding-value exponent, and the sizes passed to the OpenCL wrapper calls. The noise makes the arithmetic harder to read and could hide a real type mismatch later. I want these redundant conversions gone, so the code states the types it actually works with. Loading, bricking and histogram results must behave exactly as they do now.

Today the metadata-to-volume code computes the slice depth by dividing `_number_of_directories` by the frame count, and also by the channel count for hyperstacks. It wraps the result in a `(uint)` cast. It also casts `_number_of_channels` to `uint`, and in one path casts `_bits_per_sample` and `_samples_per_pixel` to `ushort`. It passes `(int)_bits_per_sample` to `Diva.Utilities.Math.PowerOf2`. In the histogram routine it casts buffer sizes to `uint`, `IntPtr.Size` to `size_t`, and the global work sizes to `size_t` before handing them to the wrapper.

The metadata fields are probably already declared with the same unsigned types as the volume fields they feed, so these casts convert nothing. They are leftovers that now only add clutter. The change touches a single file, so every stripped cast has to compile against declarations that stay as they are. That means the metadata fields must already match, `PowerOf2` must accept the sample-width type directly, and `size_t` must offer implicit conversions from `int` and from the size variables. I still need to confirm each of these rather than assume it. If any one fails, the compiler will flag it, which is the point.

I am removing the casts instead of tightening the declarations. The declarations already look right, and changing field types would ripple through serialization and the loading paths. I am also not adding checked arithmetic. The intent is purely cosmetic, and I want no behavioural difference. The same edits appear in several spots, the two metadata-loading paths and the received-brick path, and I will apply them consistently.

The subtle cases are worth thinking through. Integer division keeps the same truncating semantics if all operands are unsigned. But if `_number_of_frames` or `_number_of_channels` were a different width than `_number_of_directories`, the expression type would change and the assignment to `depth` would either fail to compile or widen silently. I should check the field types. For `PowerOf2`, dropping the `(int)` could select a different overload if one exists for `ushort` or `uint`, possibly with a different return type feeding the `(int)` padding cast and the histogram length. I need to look at its overloads.

In the wrapper calls, `sizeof(uint) * histogram.Length` is an `int` product. It will now rely on an implicit `int`-to-`size_t` conversion instead of going through `uint`. For realistic histogram lengths this is non-negative and identical, but the conversion operator on `size_t` deserves a glance to make sure it does not, for example, sign-extend differently. The kernel-argument size `IntPtr.Size` and the `new size_t[] { size_x, size_y, size_z }` array both depend on those same implicit conversions.

A test should pin down that nothing observable moves. Depth should come out right for both a hyperstack and a plain stack with known directory, channel and frame counts. `_number_of_channels`, `_bits_per_sample` and `_samples_per_pixel` should be copied unchanged. `_pixel_padding_value` should equal 2 raised to the bit depth for 8- and 16-bit data. The GPU histogram should still have `_number_of_channels * PowerOf2(bits)` entries, and running it on a small synthetic volume should produce the same counts as before. Beyond that, a clean build with no new warnings is the main evidence.